Asking for an account's whole funnel gives back an empty container with no account id and zero counts, because the SQL client never queries the database. Callers such as Account.FunnelRetrieveByAccountId need the real per-stage counts across all of the account's history so funnel reports show actual numbers.

Right now FunnelByAccountId in the SQL client ignores accountId and returns a fresh FunnelContainer. Whatever sits on top of it always sees zeroed counts. The data is already reachable: FunnelRetrieve takes an account id and a date range and returns an AccountFunnelContainer with new, followup, scheduled, consulted, completed and not-qualified counts. I don't want to write a separate query. I'll call FunnelRetrieve with the widest range SQL datetime allows, SqlDateTime.MinValue to MaxValue, so no record falls outside it. DateTime.MinValue would overflow a SQL datetime parameter, so it can't be used.

Then I copy the fields into a FunnelContainer through its constructor, in the same order. I still need to check that the constructor takes exactly those arguments in that order, and I'll update the summary comment. A test should call Account.FunnelRetrieveByAccountId on a seeded account and assert the account id and all six counts, not only NewCount.